The COM interop declarations for the JalsaFen Dib interfaces, FutureMo1 among them, pass bare numeric casts to their interop attributes: (short)1 for the interface type and (short)64 for the hidden-function flag. A reader has to know the COM constants to tell that these mean IUnknown-based and hidden. The doc comments that say "Type 1" have the same problem. The attributes and comments should state their meaning by name, so the slot-order rules and hidden members are clear at a glance. Runtime behaviour must not change.

FutureMo1 is declared with InterfaceType((short)1), which makes it IUnknown-based and binds calls by vtable slot in declaration order. Its summary comment says "Type 1 means IUnknown-based", which only restates the magic number. GetInputValue, GetDibStatus, GetDibMsg1 and GetDibMsg2 carry TypeLibFunc((short)64), the hidden flag. The numbers are correct but opaque. The sibling interfaces FutureIndexh, FutureMst, FutureK200, FutureOptionStat and FutureIndexi use the same pattern, and FutureMo1Class uses ClassInterface((short)0) and TypeLibType((short)2).

I plan to switch each attribute to its enum overload. InterfaceType becomes ComInterfaceType.InterfaceIsIUnknown, TypeLibFunc becomes TypeLibFuncFlags.FHidden, and on the class, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. These enum constructors exist alongside the short ones and carry the same values, so the emitted metadata means the same thing. I prefer the enums to defining local named constants, since the framework names are what people search for. I also rewrite the FutureMo1 summary to say InterfaceIsIUnknown instead of "Type 1". Some sibling comments still mention "type 1" and should get a look for consistency.

Member order, DispIds, MarshalAs on the BStr returns and the Struct parameters all stay exactly as they are. Reordering anything would shift slots and break every later call, so the edit must touch only attribute arguments. ComSourceInterfaces with its double-null terminator is left alone. A reflection test should pin the values down: it reads InterfaceTypeAttribute.Value as InterfaceIsIUnknown on each interface, confirms FHidden on the four hidden methods, checks the class's ClassInterfaceType.None and FCanCreate, and checks that the declared method order of FutureMo1 is unchanged.